The geometry helpers cast Mathf.PI to float before halving it, even though it is already a float. The cast is noise that hints at a type mismatch where none exists. Remove it so the code reads cleanly and stays consistent, with results unchanged.

In GEOM_CalcPlano, PI_2 is computed as (float)Mathf.PI / 2.0f. The sibling routine that builds normalAB computes fPI_2 the same way. Mathf.PI is a float constant, so the cast does nothing. It only makes a reader wonder whether a double is being narrowed somewhere. Dropping it leaves a float divided by 2.0f, which is the same expression and gives bit-identical results. fGamma, which comes from Atan of the cosine ratio, and the slope weights derived from it do not change.

I could introduce a shared half-pi constant instead. That is broader than this cleanup needs, so I keep the local variables and only remove the casts. Only these two lines in UtilGeometry get this treatment. No behaviour changes, so existing tests on plane calculation should pass untouched. A check that PI_2 equals Mathf.PI / 2 exactly would pin down the equivalence.